This invoice component contains some small redundancies that make it harder to read. Objects get upcast with `as InvoiceMain` even though they are already invoices. A couple of methods store a value in a local variable only to return it on the next line. Tidy these up so the code reads plainly, with no change in behaviour.

In the invoice-building loop, the special and ordinary VAT cases each construct an object and then add it to the list with `as InvoiceMain`. The explicit `as` to the base type adds nothing. It also hides intent, because a reader may wonder whether the cast could yield null. The object being added is probably of a type derived from InvoiceMain. If so, an implicit reference conversion covers it and the cast can simply go. I should confirm that the declared types of vatSpecial and vatOrdinary derive from the list's element type, or the build will tell me.

The deserialize helper assigns `(TResult)xs.Deserialize(...)` to resultInfo and returns it. The file-reading helper assigns `sr.ReadToEnd()` to text and returns it. Returning the expressions directly behaves identically. The try/catch and the using block still cover the same calls, so exceptions and disposal are unaffected. I'm deliberately leaving the surrounding comments and the per-call XmlSerializer construction alone; that is a separate concern. Existing tests that parse sample invoice XML and check the resulting invoice list should pass unchanged. That is all that needs pinning down.